Two wagon behaviours lack test coverage. The first is that a lox and the wagon body must not collide while the lox is hitched, and must collide normally again once it is unhitched. The second is that a change in wagon mass from loading cargo must be logged a single time and applied to the rigidbody. Without tests for these, jitter from collisions or repeated mass log entries could return unnoticed.

The hitch test class already drives the host with commands such as "place freight", "lox tamed", "use" and "run". I plan to add two facts there. For collisions, I take the lox's collider and the first enabled, non-trigger collider among the wagon's children. I start with the pair's ignore flag explicitly cleared so the result cannot come from setup. Then I toggle "use" twice and check Physics.GetIgnoreCollision after each toggle. The first check should be true and the second false. This shows the ignore holds only while hitched and is not left behind after unhitching.

For mass, I place a freight wagon and put 10 Wood, then run 1.1 seconds twice. The second run is what shows the mass is not logged again once it has settled. I filter the log for "Wagon mass" and compare the totalMass fragments exactly: 20 before the cargo registers, then 25. I also assert that the Rigidbody mass ends at 25, so the logged value matches the value actually applied.